The tests set `timeInDay` by multiplying an hour by a hard-coded 30, which assumes a fixed in-game-hour-to-real-time ratio. If that ratio changes, these tests put the clock at the wrong time of day and fail or check the wrong thing. The tests should follow the real conversion factor.

In the job test I set `TimeController.Instance.timeInDay` to 22 * 30 to check that night glasses give a sight distance of 2, then to 12 * 30 to check that the bonus is gone in daytime. The 30 is a magic number for how many units of `timeInDay` make one in-game hour. It duplicates knowledge that belongs to `TimeController`. I'll use its `H1InGameToRealWorldInt` instead, so the 22:00 and 12:00 settings stay correct whatever the ratio is. I'm not keeping a local constant, because that would copy the value again.

The same literal shows up in the rule tests: the Forest daylight and opening-hours checks at hours 22, 10 and 23. Those should switch to the same property, keeping the +1 offset in the daylight check. The assertions themselves don't change. Each test should still show that night versus day flips the expected behaviour.